The BagStarts1 class does not build cleanly. It types its status field and its public Status property as BagStartControlStatus1 rather than the shared BagStartControlStatus type that callers work with. It also carries using directives it no longer needs. It should use the shared status type so it compiles and matches the rest of the code.

BagStarts1 keeps a private status field and a public Status property. Both are typed as BagStartControlStatus1, a suffixed variant. Sibling classes in this area are being moved off their "1" helper types: PostalSortUSEunsorted1 now holds SoccratesBuilder and AdMailSeedHandler. So the suffixed status type is probably going away, or at least no longer matches what callers assign. The simplest fix is to retype both the field and the property to BagStartControlStatus. I won't add a conversion or keep both types, because that would just preserve the split. I also need to drop the using directives the class doesn't need: log4net, SydaVan.Core.PAF.Results and SydaVan.LL.Enums.

The risk is the namespace. BagStartControlStatus has to be reachable through the directives that remain, and I still need to confirm that. Any code that reads or sets Status with the old type also needs a look. A build, plus a test that sets Status and reads it back, would pin the change down.